The gamepad section of the per-player input update keeps the current frame's pad reading in a local called `state2`. The name says nothing about what it holds, and it sits right beside the array `gamePadStates` that holds the previous frame's readings. That makes the current-versus-previous comparison in every button, stick and trigger call easy to misread. Give the local a name that clearly marks it as this frame's pad reading, so the code reads plainly. The behaviour must stay exactly the same: edges, the disconnect early return and the end-of-update save.

At present the update for player `pl` calls `GamePad.GetState((PlayerIndex)pl, GamePadDeadZone.Circular)` and stores the result in `state2`. If `IsConnected` is false it returns at once. Otherwise it sends each button, each D-pad direction, both thumbsticks and both triggers to `ProcessButton`, `ProcessStick` or `ProcessTrigger`. Each call takes the value from `state2` as the current one and the matching value from `gamePadStates[pl]` as the previous one. After the last of those calls it writes `state2` back into `gamePadStates[pl]`.

The trouble is only the name. `state2` reads like a leftover counter and gives no hint which side of the comparison it is on. Every Process call puts `state2.X` next to `gamePadStates[pl].X`, so the reader has to work out which is "now" and which is "before". I want a name that says "this pad, this frame" at once, and `padState` does that. The array keeps its plural name and stays the store for the previous frame.

I could go further, for example by renaming `gamePadStates` to something like `previousPadStates`, or by folding the eighteen calls into a loop over a table. I am holding back from both. The array may well be read elsewhere in the type, and renaming it would spread past this method in a way I would need to check first. A table-driven loop would change the structure of code that works now, for no behavioural gain. Renaming the local keeps the change to one method and keeps the risk near zero. Elsewhere, the same cleanup is renaming `ADraw` to `WritingHead` in the speech-drawing code, so this fits that effort without touching anything else.

The order has to stay exactly as it is, and the rename must keep it. The early return on a disconnected pad comes before the save. As the existing comment says, that means a pad that reconnects is compared against its last connected frame. The write to `gamePadStates[pl]` must stay after every Process call, because those calls read the old value. I am keeping both comments word for word, since they explain the ordering and not the name. I also need to make sure every one of the eighteen calls and the final assignment get the new name. A missed one would not compile, so the compiler catches any I skip. I also have to make sure `padState` does not clash with another local or field used in this method. The code before this point, which probably handles keyboard input, is worth a quick look for that.

Nothing else depends on a local's name, so no callers or other files need to change for this. The `ProcessButton`, `ProcessStick` and `ProcessTrigger` signatures are untouched.

Since behaviour must not change, the useful test is a regression check on edges. Feed a button that is up one frame and down the next, and confirm one press event. Hold it and confirm no repeated press edge. Disconnect the pad while the button is held, release it, and reconnect. The comparison should then be against the last connected frame, as before. If such tests already exist, they should pass without any edits.